The settings form creates objects it never releases: the font collection it checks for メイリオ and the file dialogs for choosing a background image or a sound file. Each time the form opens or a file is picked, these leak. They should be freed, and picking files should work as before.

At load, the form walks the families of ifnt, probably an installed font collection, to look for メイリオ, then drops it without disposing. The background-image handler builds an OpenFileDialog, shows it, and on OK sets rdoBG5.Text to "選択:" plus the name and rdoBG5.Tag to the full path. The dialog is never disposed. SelectWavFile does the same, but it returns ofd.FileName from inside the OK branch.

For the font collection and the background handler, there is no early exit, so I can call Dispose right after the loop or the if block. SelectWavFile is different. A Dispose after the if would be skipped on the OK path because of the return, so I wrap it in a using block. Then both the OK and cancel paths release the dialog. Cancel still falls through to the empty string that callers test for. Other forms in the project get the same kind of Dispose calls.

Disposal itself is hard to check in a test. What a test should pin down is that behaviour does not change: choosing a wav file still returns its path, cancelling still returns an empty string, and the background radio keeps its text and full-path Tag.